In the guild-leaving flow, the local holding the guild's name is called `oldGuild`, which reads as if it held a guild object. Other managers have the same kind of misleading local names. The names should say what they actually hold, so the code reads honestly and nobody misuses the value. Behaviour must not change.

When the player leaves a guild, the method inside `RunOnlineOperation` captures `Guild?.Name ?? "Schaustellerverband"` into a local called `oldGuild`. It then calls the `leave_guild` RPC and updates state under `Sync`. If `CompanyResetManager.StartNewCompany` succeeds, it uses that local in the HUD message. The value is only ever a string, captured before the state is changed. The name suggests a `Guild` instance, though, and someone could reasonably try to read members off it. I'm renaming it to `oldGuildName`. I'm not reading `Guild` directly at message time, because by then leaving has probably cleared it. Capturing the name early is the point.

This is part of a wider naming cleanup: `wallet`→`credited`, `owner`→`rideName`, `integratedAmount`→`purchasedAmount`, and the one-letter parameters in `Make`. Nothing should change at runtime. The message text and the fallback name stay the same. A test only needs to confirm that the success message still shows the pre-leave guild name, or the fallback if there was no guild.